The test methods in the Jobs test class carry numeric prefixes, J01_ through J38_. These prefixes say nothing about behaviour and make the runner's output harder to scan. They also suggest an ordering that the tests do not depend on. A few names say only which component is under test, not what it is expected to do. We want each test named purely by the behaviour it pins down, with no prefix. The few vague names should state their expectation. No test body should change.

Every [Fact] in the Jobs class is named with a sequence tag followed by a description, for example J01_AudioCollectionPlaysInTurn or J24_ThwompDropsSixUnitsAndRisesEveryTwoSeconds. The tag carries no meaning. xUnit does not run facts in name order in any way these tests should rely on, and each test builds its own scene through helpers such as Obj, Player, Level and Host. So the numbers only add noise to the test explorer and to failure output. Worse, they invite someone to renumber later when a test is inserted in the middle.

The fix is to drop the prefix and keep the descriptive remainder. For most tests the remainder already reads as a sentence about behaviour: HealthHurtsThenDiesLeavingDebrisAndItsSound, KeyPickupTakesTheKeyWithinThreeUnits, SpawnPlayerOnStartAndThreeSecondsAfterRespawn. Those I leave otherwise untouched. A handful, once stripped, would be just a type or method name and say nothing about the expectation.

J03_PlaySoundOnVelocity becomes PlaySoundOnVelocityWhileTheBodyMoves, since the test drives a Rigidbody with an AudioSource. J36_ColorWithString becomes ColorWithStringParsesFourParts, because the body parses "1, 0.5, 0, 1" into r, g, b and a. J38_VersionBridge becomes VersionBridgeAnswersAndSetsActive, since it calls pbVersionBridge.SetActive and then checks the result. TransformArrayContains already names a clear predicate, so it keeps that wording without the prefix.

I considered a couple of alternatives. One is keeping the numbers but zero-padding or grouping them. Another is using DisplayName on [Fact] and leaving the method names alone. DisplayName would split the name across two places and still leave the numbered identifiers in stack traces and code navigation. Nested classes per component would be a bigger restructure than this needs. Plain renames keep the diff to signatures only.

Edge cases are few. I need to be sure no two names collide after the prefix is gone. Scanning the list, every remainder is distinct, and the three expanded names do not clash with anything either. Helper methods in the class, such as OptionsScene, LockScene, WalkIn, Spider and Eye, are not facts and are not prefixed, so they are unaffected. Anything that refers to these tests by their full name, such as a filter in a CI script or a skip list, would break silently. I still need to search the project for strings like "J0" or "J1" followed by an underscore before I finish. Nothing in the class itself looks them up by name.

No test should change in what it asserts. Each body stays exactly as it is, so a run afterwards should produce the same pass and fail set under the new names. That sameness is the check I care about. I will confirm it with a before-and-after count of the discovered facts in Jobs, expecting thirty-eight each time, and make sure none is lost or duplicated by the rename.